The server cannot index a project yet: the code that scans each script or event for live scopes calls a GML tokenizer that isn't there. Indexing should tokenize every file and report a clear per-file error when the GML cannot be read.

In the indexing routine, each file's code is wrapped in an ast.GmlSource, passed to a tokenizer's run, and the result is checked for null. On null it prints "Error indexing `path`: " with the tokenizer's errorText and returns -1. Both calls go through live.server.GmlParser, which probably resolves to nothing. The tokenizer I am adding is GmlParser in the global namespace, next to Array and the ast types, not inside live.server. So both references, run and errorText, have to point at global::GmlParser. I am writing them fully qualified, which matches how the file already names global::Array, and it avoids any clash with a same-named type in live.server. I am not moving the parser into this namespace.

Nothing else in the routine changes. The null check, the message and the -1 stay as they are. GmlParser.run gives null and sets errorText for an unclosed comment, string or template string, and probably for a character GML does not have, so those texts will now reach the message. Server.load then reports the index counts.

A test should check two things. First, a file with an unclosed block comment should print "Error indexing `<path>`: Unclosed comment" and return -1. Second, a well-formed script should produce tokens and go on to be scanned normally.